The categories view model imports many namespaces it does not need now that category loading and the item screens are being moved into their own classes: caching, category managers, item selections, order aggregation, account views, ordering templates, preferences, shapes, setup resources, response abstractions, base enums and exceptions. Its imports should list only what the file really uses, so its dependencies are clear.

The file in Shared.ViewModels.Categories opens with a long list of using directives. Some of them, like Shared.Caching, Shared.Caching.Objects, Shared.ViewModels.Categories.Managers and Shared.ViewModels.Ordering.Aggregation, probably supported the old way of fetching and holding categories and items. That work now goes through a category service client whose Get and Delete calls build a CategoryRequest from the user and the order. Item sets move to a PDF view model and browsing moves to a browse view model. Once the body of this view model calls those classes, I expect nothing in the file still refers to types from those namespaces. I am removing the stale imports rather than keeping them "just in case", because they make the class look coupled to caching, preferences and account views when it is not.

I keep Shared.Extensions, Shared.Helpers, Shared.Setup and the ordering namespaces. They may supply extension methods or types the body still uses, and a missing extension import only shows up as a compile error. So the test is a clean build of the shared project with no unresolved names, and the categories screen should behave the same as before. I still need to check that the body changes made alongside this really drop every use of the removed namespaces.